In SlotReel's UpdateItem, the local that holds an image's RectTransform is named `go`. That name suggests a GameObject, so anyone reading the resizing branches has to look back to see what type it really is. I'd like the variable to have a name that says plainly it is the item image's RectTransform. This is a readability fix only: item sizes, branch conditions and behaviour must stay exactly as they are, so reel items still display at the same dimensions.

UpdateItem fetches the RectTransform of objectImages[imageIndex] and stores it in a local called `go`. The rest of the method calls SetSizeWithCurrentAnchors on it along the vertical and horizontal axes. It uses itemHeight and itemWidth, sometimes scaled by `factor`, depending on how unblurredRatio and blurredRatio compare with setupRatio. Because the name `go` normally means a GameObject, a reader can think these calls act on the object itself rather than its transform. Every use then takes a second look to confirm it.

I'm renaming the local to `rectTransform`, which matches the component type it holds. I considered caching the component or changing how it is looked up. That would go beyond the aim, and it could affect behaviour if objectImages change between calls. So I'm keeping the same GetComponent<RectTransform>() call and replacing only the identifier. The local doesn't shadow anything that matters. Calls like RectTransform.Axis.Vertical still resolve to the type, because the local is lowercase and C# is case-sensitive.

The rename has to reach every use in the method: the same-orientation reset to default size, both scaled branches, and the final else that restores itemHeight and itemWidth. If one is missed, the code won't compile, so the compiler catches it. The name is local to the method, so nothing else in the class should need to change. No new test is needed. Existing checks of item sizing after UpdateItem should pass unchanged, since conditions, sizes and call order stay the same.